A batter whose only plate appearances are sacrifices, such as a player who only ever bunts, breaks his personal sheet. Clicking his name in the team's stats grid should still save the totals and open his sheet like any other player's. The sheet should show zero at-bats and zero hits, leave RC and on-base blank, and end its log with a 合計 row. Today the runs-created step runs with no at-bats, and its value carries into the RC/27 step. Such players are common in real scorebooks, so one of them should not stop the sheet from opening.

In PersonalData, runs created is computed as (XD + 2.4·Total)(XH2 + 3·Total) / (9·Total) − 0.9·Total, and the result goes into XAV. Only the display of rc_t is guarded by lAB > 0. XAV itself is computed for every player, and the comment says the RC/27 step reads it again. For a batter with no at-bats, Total is probably zero as well, since a sacrifice does not seem to count in C. If so, the formula divides zero by zero and XAV becomes a non-number. That value then flows into RC/27 and whatever is saved after it. The test comment ("no period rows are saved for him, his sheet opens") suggests this is where opening the sheet goes wrong. The exact failure still needs a look.

The smallest fix that matches what the screen already does is to compute XAV under the same lAB > 0 condition as its display. RC is meant to exist only with at-bats, so XAV should too. Another option is to guard against Total being zero inside the formula. That would disagree with the existing rc_t rule, and it would leave RC/27 reading a value that is never shown. With the guard, XAV keeps its default when there are no at-bats. The RC/27 step then sees what it would see before any computation. I still need to check that the RC/27 step does not itself divide by outs or at-bats without a guard. The existing test already expects RC/27 to stay blank when a player's outs are zero.

Edge cases are the sacrifice-only batter and the walk-only batter. W Walker already has no at-bats and goes through the same path, so whatever made the sacrifice case fail is probably specific to how Total is counted. The mixed cases need to stay unchanged. These are players with at-bats and sacrifices, and players with at-bats but no outs, like F Full.

For the tests, I add S Sac to the Game3 fixture as a New York Yankees batter with a single 犠打 that is an アウト to the pitcher. That adds a fifth batter to the lists. ListsRankByTheRatios has to expect "S Sac" after W Walker in both the default order and after Button4_Click, since he has no ratios to rank by. I also fix the fixture comment to say that S only bunts.

In the view test, I replace the plain Button4_Click save with a click on the S Sac row of DataGridView1 through DataGridView1_CellContentClick. That click also saves the totals, so the rest of the test about W Walker still has the data it depends on. I hook PersonalData with Gui.OnShown to read ac_t, ab_t, rc_t, ob_t and gkt_t and the lines of DataGridView2, then close the form.

The assertions pin down what the sheet shows for S Sac. ac_t and ab_t are "0", rc_t and ob_t are blank, and gkt_t is "0". The last log line starts with "|合計||1|0|", which records one plate appearance and no at-bats in the total row. If the sheet fails to open, the hook never runs and the captured values stay Nothing, so the test fails on the comparison.